With debug strings turned on, the debug clock panel in an online game sits over the unit slots, and clicks on those slots do nothing. The panel should keep showing the buffer and ping readouts and stop blocking clicks to the controls underneath it.

When GveGameController.DbgShowDbgStrings is set, GveGame instantiates "Panel/PanelDbgClock" and parents it to the canvas. Its Graphic children keep the default raycastTarget of true, so the panel takes pointer events that should reach ButtonUnit0/ButtonUnit1 and the other slots beneath it. I will clear raycastTarget on every Graphic found by GetComponentsInChildren right after parenting. I prefer this to moving the panel in the hierarchy or editing the prefab. It applies only when the panel is created, it covers any children added to the prefab later, and it leaves the panel's layout and readouts unchanged. A CanvasGroup with blocksRaycasts turned off would also work, but it would need a component added to the prefab.

The test turns the debug flag on and restores it in a finally block so other tests are not affected. It goes online, picks Orc and Warlock into two slots, and waits a couple of frames. It then asserts that the slot labels changed, which proves the clicks got through. It also checks that TextBufferMs has the shape of two numbers and that TextServerPingMs, once trimmed, equals PhotonNetwork.GetPing(), so the panel is still present and updating.